Three problems in the nation-war (cup country) system. Periodic resource grants never reach the local player, because each entry is matched against the wrong identity. Receiving the auto-buy troops notice can crash if no auto-buy state exists yet. The battle record list reverses its order every time it is read, so repeated views flip between oldest-first and newest-first. Grants should apply to the player's own entry, the notice should never crash, and the record order should stay stable.

In the resource-grant loop, each four-int record starts with a player ID, but the code compares it with myCultureID, which is the nation or culture ID. Those are different kinds of identifiers, so the comparison has to use myselfPlayerID. The test fixture needs to change with this. It currently builds entries keyed by nation 1 and 2, and should key them by the local player (Me) plus another player ID, so that it checks the player's own entry grows without going past the uint caps. In the auto-buy bingli handler, m_kAutoBingliData is dereferenced straight away. If this notice arrives before anything has created that object, it throws, so I create a fresh CCAutoBuyBingli when the field is null and then set the counts.

For the battle record, GetBattleRecord calls Reverse on battleList each time it is called. That changes the cached list in place, so every second reader sees the opposite order. It also throws if the record or its list is null. I could hand out a reversed copy on each read, but reversing once when OnRecBattleRecord deserializes the data is simpler and keeps the getter free of side effects. I guard that reverse against a null message or a null list. GetBattleRecord can still return null before any record arrives, and callers probably already handle that, though it is worth checking. A test should confirm that two reads in a row return the same order.